When Remittance's Cheque button opens the Cheque Printer for an individual person, the form should arrive with that person already chosen in the Pay box, and both the Pay and Company boxes should be locked so the cheque cannot be redirected to someone else. At present the person isn't reliably shown locked that way. A regression test should cover this.

In the caller path of frmChequePrinter, when rbFromCaller is set, the code sets fcbCompany.SelectedValue to riCompanyID, disables fcbCompany, disables fcbPay if riPayID > 0, and only then ticks chkIndividual when riPersonID > 0, before setting fcbPay.SelectedValue to riPayID. Ticking chkIndividual switches the Pay list from companies to persons, and its change handling probably resets the Pay and Company boxes, re-enabling them, which undoes the locking applied just before. The simplest fix is ordering: tick chkIndividual straight after choosing the company, so the list switch happens first and the Enabled = False lines come last and stick. I prefer this to adding extra guards inside the checkbox handler, which also serves the user toggling Individual by hand.

The caller path with no person should be unaffected, since the tick still depends on riPersonID > 0. In the test, I open the form with rbFromCaller true, rsGroup "radAll", an empty rsTransactNo and riPersonID and riPayID set to clsEagle.piPersonID, show it and pump events, then assert that fcbPay's SelectedValue equals that person and that neither fcbPay nor fcbCompany is enabled. The class summary should mention this case too.